The aspect-ratio checks in SetLayout write the 3:2 threshold as the expression 1550.0f/1000.0f in both the landscape and the portrait branch. That hides the actual cutoff. The threshold should read as a plain ratio so the layout breakpoints are obvious and easy to adjust, with unchanged behaviour.

Right now SetLayout picks a viewport position by comparing width/height against a chain of thresholds. The branch that chooses landscapePos3_2, and the one that chooses portlaitPos3_2, both test against 1550.0f/1000.0f. The value is correct, but writing it as a division of two pixel-like numbers suggests a specific screen size rather than a ratio. It also repeats the same magic expression in two places. I'll replace both with the literal 1.55f, which is the same cutoff stated directly.

The behaviour should not change. 1550/1000 is exactly 1.55 in real numbers, and in single precision both forms should land on the nearest float to 1.55. The strict less-than comparison keeps the same boundary semantics. The 4:3 branch before these and the later branches are untouched. A test should feed aspect ratios just below, at, and just above 1.55 in both orientations and confirm that the 3:2 positions are chosen exactly as before.